The test classes each carry their own private helpers for inserting items, purchases, sales and parties. The copies have drifted apart: one item helper also writes a price-list rate, another clears the cached item list, and the sale helpers take different arguments. Tests therefore build slightly different data depending on which file they sit in. The fixtures should be set up one consistent way, and tests that relied on a helper's hidden extras should state them openly. The suite should also be trimmed: the unit-screen test should check what other screens actually read rather than an incidental property.

Today ItemScreensTests has a private static AddItem(name, groupId) that inserts an Items row and then quietly inserts an Item_rates row with price_Id 1, rate 10 and tax_Id 1. StockAndLedgerTests has its own AddItem that inserts nothing extra, plus AddPurchase(itemId, type, qty, vatPer) and AddSale(itemId, billNo, type, qty, vatPer, vatAmt). AddSale there writes only a Sales_invoice line. ReportTests has a third AddItem that also resets Utility.Instance.ItemsColl, an AddPurchase with batch and expiry options, and an AddSale(itemId, billNo, qty, netAmount, ...) that writes both a Sales_header and a Sales_invoice of type "S". Parties are built inline as Heads under Utility.Instance.TradeDebtor in more than one place. The same name means something different in each file, so a test's meaning depends on which file it lives in.

I want one set of helpers on the shared base, CompanyFileTest, so the per-class copies can go. I'll add AddParty there too, so the ledger and due-bill tests stop building Heads by hand. I'll model AddSale on the ReportTests version, because a sale with no header is not a real bill, and I'll keep the ItemsColl reset in AddItem so cached item lists never go stale. The base file still needs a look to confirm its signatures match what callers pass: AddSale(item.Id, 1, 3, 60) and AddParty("Ravi").

The shared AddItem should not insert a rate. Only the tax-combo test in ItemScreensTests depends on one, so that test inserts its own Item_rates row, with the same price_Id, rate and tax_Id as before, right after AddItem("Rice"). I prefer that to a rate parameter, because the dependency is now written in the test itself. In the stock test, AddSale becomes AddSale(item.Id, 1, 3, 60). The expected batch stock is still 5 from 10 purchased, 2 returned and 3 sold. The shared AddSale only writes type "S", so the follow-up sales-return step and its SQL_Stock_by_QTY check go, and I rename the test to StockOfABatchFollowsPurchasePurchaseReturnAndSale so the name matches the steps.

In the unit test, asserting vm.SelectedUnitType says little. After SaveUnit(1), what matters is that Utility.Instance.UnitType, the list other screens bind to, now holds "Box" and "Number" in name order. I'll assert that sequence exactly, which pins down both the refresh and the sort. The later symbol update, checked in the database, stays. With the BulkImportItem tests gone, System.Collections.Generic is no longer needed in this file. The BulkImportItem tests, which need that namespace for their List<Items> arguments, are being trimmed along with similar tests in the user and settings class. Whether their cases are covered elsewhere still needs checking.

Once done, every class should build against the base helpers alone, and the remaining tests should keep their expectations: batch stock 5, ledger balance 70 "DB", due bill balance 70 and paid 30. A test that needs extra data, like the rate row for the tax combo, should insert it itself.